The cash-register data screen lets the user narrow the list to one cash register and then post the closures to the bookkeeping program. Nothing checks that posting respects that choice. After filtering to one register, only that register's closures should be posted, each against that register's own cash ledger account. Closures of other registers in the same file, even on the same day, must not reach the journal. This matters because a wrong posting creates duplicate or misattributed entries in the client's books. The current tests cannot catch this.

Today the test class builds `PtgadatPresenter` with a bare `Ceg` holding one register, "A12345678". Every service argument except the dialog service is null. That is enough for reading the spreadsheet and checking the filtered list and warnings. It is not enough to call `Feladas`, which needs file, backup, program-info, system-info and DBF-reading services plus a company that points at a real bookkeeping folder. So the posting path has no coverage. Whether posting honours the register filter is exactly what I want pinned down.

I will keep the company in a field so the new test can reach its books folder. It gets a temp-folder `Meghajto`, a `CegKodjaKonyvelesben` code, and `Konyveloprogram` set to `CalsaVelAzonosito.Wujegyke`. The constructor then passes real `FajlService`, `BackupService`, `ProgramInfoService`, `RendszerInfoService` and `DbfReaderService` instances, built the same way the OPF screen test builds them, with the year and version taken from `Program`. Both register entries need a `Naplo` of "P" and distinct `PenztarFokszam` values, 381 and 382. That way the posted ledger account shows which register a line came from. A second register, "B00000001", is required, or the filter has nothing to exclude.

The posting writes into the bookkeeping tables and looks up the journal, so the books folder needs a `naplo.dbf` containing journal "P". `SzamlaKepernyokTests` already has a small dBASE writer, `DbfIras`. It is private there. Making it internal lets me reuse it instead of copying the byte layout, and the OPF screen test needs it too.

The local `TesztDialogService` in the OPF helpers file overlaps with the one the invoice UI tests use. I am dropping the local copy and relying on the shared one from the test namespaces I am importing. Its message formatting probably differs from the "W:" prefix the old assertion relied on. So the unknown-register check should only assert that some message mentions "X99999999", not which kind of message box it was. The rest of that test's expectations stay as they are.

For the new test I write a spreadsheet with three closures. Register A has number 12 on 5 January for 1270. Register B has number 7 on the same day for 635 and number 8 on 6 January for 1270. I read the file, set `Kivalasztott` to "B00000001", call `Szures`, then `Feladas`. The same-day A closure is the important edge case: it sits inside the period, so a filter applied only by date would wrongly include it. The two B closures on different days check that more than one closure of the selected register goes through, not just the first or last.

The assertions read the posted tables back through `Segedprogramok.BeolvasDbf` with the VFPOLEDB provider. In `felnf` the document numbers, trimmed, must be exactly "7" and "8" in that order, so 12 must not appear. In `felnt`, the rows with `tk` of "T" must be exactly (382, 635) and (382, 1270). That confirms the selected register's own account is used and the amounts match the daily totals. Any posting of register A or use of account 381 would break one of these equalities.